The null checks after loading the front and back spine character prefabs in TGCharSpineResourceHandler are cluttered with redundant casts to UnityEngine.Object on both sides of the comparison. They should read as plain null checks, so the loading code is easier to read and maintain, with no change in behaviour.

Right now, after TGLoader.Load returns the "_F" or "_B" prefab cast as GameObject, the code compares it with null only after casting both the variable and the null literal to UnityEngine.Object. Since obj and obj2 are already GameObject, which derives from UnityEngine.Object, a comparison like obj != null already goes through Unity's overloaded inequality operator. That operator treats destroyed objects as null, so the casts add noise and change nothing. I am simplifying both spots, the m_charResourceF branch and the m_charResourceB branch, to obj2 != null and obj != null.

I keep the Unity-aware comparison on purpose. I don't switch to a reference check or a null-conditional form, because those would skip Unity's overload and behave differently for destroyed objects. The failure paths stay as they are: when the load yields null, or something that is not a GameObject, nothing is instantiated. No other code needs to change. A test should confirm that a missing prefab still leaves m_charResourceF and m_charResourceB unset, and that a valid prefab is still instantiated.